The field holding the number of speed-camera points loaded at startup is called `index`. That name suggests a position, so readers of the exit handler misread what the save-on-exit check means. It should get a name that says what it holds, and behaviour should stay the same.

Right now the protected int `index` is set to `PA.Count` at the end of the loading routine. `exitMenuItem_Click` tests `index > 0` after closing the GPS and calls `save_config()` only when it is positive. In effect this means the config is saved on exit only if the camera file held points at launch. The name hides that. Comments at both sites have to explain it, and `index` is the kind of name that could easily get reused as a loop counter somewhere.

I'll rename it to `loaded_points` and update the assignment and the exit check. I'm deliberately not changing the condition to test the current `PA.Count`. The comment at the assignment says the exit handler tests the loaded value, not the current count, so this stays a pure rename. The exit comment gets shorter because the name now carries the meaning. Before finishing I still need to search the rest of the file for any other use of `index`. Because the field is protected, I also need to check for derived classes that use it. A test should confirm that save-on-exit still fires only when points were loaded at startup.